In the methods that fetch the code text from the embedded editor, the local variable that says the JavaScript callback has returned is named `flag`. That name says nothing about its job. It should read as "the editor's answer has arrived", so the wait-and-timeout logic is clear at a glance. Behaviour must stay exactly as it is.

`GetCodeStr` and `GetCodeStr1` both start a local string `ret` and a boolean `flag` set to false. They ask `_ideBrowser` to run JavaScript, and in the callback they store the result in `ret` and set `flag` to true. Then `TimeOutCheck(() => flag, 30f, 10)` waits until the lambda returns true or the timeout ends, in which case the empty string stays. In `GetCodeStr1` the Skulpt branch with no open file returns before any of this. Afterwards an empty or missing result becomes a single space. A reader has to follow the callback to learn what `flag` means, so I am renaming it to `received` in both methods. That covers the declaration, the assignment in the callback and the lambda given to `TimeOutCheck`.

I'm only renaming, not changing the wait. The timeout arguments, the early return and the single-space fallback stay the same. This goes with similar renames in the submit and editor-setting code (`jsonData` and `str` become `code`). Existing tests should pass without change. The behaviour worth pinning down is that a callback that never fires still returns the empty string, or a space in `GetCodeStr1`.